A looping, forward-only frame animation never shows its last frame. As soon as it steps onto the final frame it is sent straight back to the first one. The full cycle, last frame included, should appear before the loop pause and restart, so animations play as drawn.

The step routine advances currCader by dir, clamped between firstCader and lastCader. It then checks whether currCader equals lastCader. Inside that block, probably in the branch for animations that are not frontAndBack, a looping sprite has currCader set back to firstCader and isLoopDelay raised in the same step. The last frame is therefore overwritten before it can be displayed. A non-looping sprite only has dir set to 0, so that path stays correct.

I'll move the wrap to the start of the next step. If the sprite already sits on lastCader and dir is positive, it goes to firstCader and starts the loop delay. Otherwise it keeps the clamped advance. The looping case in the end-of-range branch then goes away, leaving only the non-loop stop. A stopped sprite has dir 0 and a back-and-forth one presumably has dir reversed, so neither takes the wrap. A test should run frames 1 to 3 with loop on and frontAndBack off, and check that frame 3 appears before 1 comes back.